The managed wrapper's file methods (Load, LoadThumbnail, the Save overloads, SaveOrientation, FileFormat, CanOpen, CanSave, IsFileHighDynamicRange, NumSupportedFormats, SupportedFormat) all call native helpers with two-letter names such as kq, ks, kt, lf, lg, lh, ku, li and lj. Nothing in those names says what each helper does, so anyone reading or debugging the file code has to look up every call to follow it. The helpers should carry names that say what they do, and the wrapper's calls should read accordingly. No behaviour, argument or return value should change.

Today every public file method in the wrapper that takes a file name marshals it with Marshal.StringToHGlobalUni, calls a Module1 helper with an unclear two-letter name, frees the buffer, and returns the result. Load and LoadThumbnail both call kq and differ only in the last flag, false or true. The three Save overloads call ks with FILE_FORMAT_UNKNOWN as the format. SaveOrientation calls kt, and the static format queries call lf, lg, lh, ku, li and lj. The behaviour is fine. The trouble is that the calls say nothing by themselves. The class summary on Module1 even has to list the names in brackets next to what they mean.

My fix is to rename the Module1 helpers after the public methods they serve and update each call site here. The new names are Load, Save, SaveOrientation, GetFileFormat, CanOpen, CanSave, IsFileHighDynamicRange, NumSupportedFormats and SupportedFormat. Matching the public names lets a reader map each wrapper method to its helper at a glance.

One alternative is to keep the short names and add a comment at each call site. That leaves the helpers unclear wherever else they are called, and the comments can drift from the code. Another is to name everything after the wrapper method, so GetFileFormat would become FileFormat. I don't do that, because FileFormat is already the alias for libimage.GeBitmap.GeFileFormat in Module1's file, and a method named FileFormat would collide with it. The get prefix avoids that.

The signatures stay exactly as they are, which keeps this a pure rename. The unused uint argument of GetFileFormat and the unused FileFormat argument of Save remain, so every call site still passes 0u and FILE_FORMAT_UNKNOWN. SupportedFormat still returns a char* that the wrapper copies with new string. The existing comment there says the native buffer is not released, and nothing about that changes.

Overloading is the one edge case to check. Module1 is a static partial class and now gains methods named Load, Save and CanOpen. If another part of it already declares a method with one of those names and the same parameter types, the rename will not compile. If the parameter types differ, the calls could end up bound to a different overload. LoadMemory is named separately, so it should not clash, but the other partial files still need a look for existing declarations with these names. The wrapper calls on Module1 are all qualified, so within this file nothing else should shift.

Beyond this file, Module1's own declarations have to change in the same step, or the build breaks, and the class summary that lists the old names should change with them. Any other caller of kq, ks, kt or the l* helpers elsewhere in the project also needs updating, and a project-wide search for the old names should settle that. A test should pin down that behaviour is unchanged. An EXR extension should still report high dynamic range, and CanSave should stay false for EXR and raw. Load versus LoadThumbnail should still differ only in the thumbnail flag. NumSupportedFormats and SupportedFormat should return the same count and strings, including the empty string for a load-only format when forSaving is set. Save should still round-trip a file with EXIF preserved by default.